Two faults cause trouble on the field device. First, when a "Register Field Computer Now" request arrives and the VPN fails to connect, registration still wipes the stored DeviceID, RegistrationID, VPN code and VPN login and saves that to the config. The device then counts as unregistered even though the server was never reached. The old credentials should stay in place unless the server can actually be contacted. Second, reading the odometer version fails when fewer than ten characters follow "ODO_VER_" on the line, as with "ODO_VER_1=2". A short version value should be read as it is.

In GetRegistration the credentials are reset before the VPN connection is checked. The code nulls GlobalInfo.settings.DeviceID, RegistrationID and VPNCode, plus Form1.registrationID, GlobalInfo.VPNLogin and GlobalInfo.VPNPassword, then calls myClient.StoreConfigXML. Only after that does it check myVPNConnection.IsConnected(). If the connection attempt just before failed, the device has already lost its identity on disk and has nothing to show for it. The fix is to move that whole block inside the IsConnected branch, so the wipe and the save only happen once the server can be reached. I could try to snapshot the old values and restore them on failure, but that needs more code and still leaves a saved empty config in the meantime. Skipping the wipe entirely is simpler. The comment where the registration message is handled, next to btnConnect_Click and GetRegistration, still describes the old order and has to be reworded.

The version lookup calls lineToSearch.Substring(startVersion + 8, 10). That throws ArgumentOutOfRangeException when the tail is shorter than ten characters, and the surrounding catch only handles IOException, so the exception escapes. I will take the smaller of 10 and the characters remaining after the marker. startVersion comes from finding "ODO_VER_" in the line, so at least the eight marker characters are present and the remaining count cannot go negative. An empty tail just yields an empty string. The later replacement of '=' and '.' with '_' is left as it is.

A test should write "ODO_VER_1=2" to the ini file, start the app, and check that cruizerVersion reads "1_2". Another test should run registration with the VPN not connected and check that settings.xml still holds the previous device-id. The other registration paths probably deserve a look to confirm their expectations about what gets saved still hold.